The status strings "Pagamento Pendente" and "Mensalidade Reservada", and the menu and group keys, are typed out as raw literals in several places: the monthly-fee split, the fee DTO's status and colour logic, menu loading and menu navigation. One typo or rename can silently break the matching. Each value should be defined once and shared, with no change in behaviour.

In this service, the monthly fees are split into two lists. The pending list holds items whose DsSituacaoOriginalMensalidade is exactly "Pagamento Pendente" or "Mensalidade Reservada", ordered by DtVencimento ascending. The settled list holds everything else, including null, ordered descending. The same "Pagamento Pendente" literal also drives the DTO's status text and colour. Because the match is exact and case-sensitive, a copy that drifts in one place would shift fees between groups without any error. So I am moving these strings to a shared constants class in Core.Constants and pointing every comparison at it. The menu keys and group keys get the same treatment in the menu service and the view model.

A per-file private const would be the smaller step, but it still leaves the DTO and this service with separate copies that can drift apart. One shared class fixes that. The constant values must match the old literals character for character, or the split and the colours change. A test should pin that down: one fee with each of the two pending values lands in the pending list, and null or any other text lands in the settled list, with the ordering kept.